The in-game test suite for the leash mod leaves large parts of its behaviour unchecked. Nothing verifies that a knot at a destroyed post is lost and its leash dropped, that several knots at one post can all be taken back through the menu, or that the rope is drawn and a stale holder is cleared. Leashed-animal targeting, following, eating and commands are also unchecked, as are the tether pullback and its refusal to drag over a drop, and the hover text and petting of leashed tames. The suite should cover all of this, and each test should start from a clean player.

The existing fixture resets the player between tests by destroying spawned animals, unequipping items, clearing the main inventory and moving the player back to the origin. The new tests touch more player state than that. One gives the player care-skill levels, one fills the leash bar by taking knots back, and the escape and hover paths probably write flags into the player's custom data. If these are not reset, the tests depend on the order they run in. So the cleanup also needs to clear the leash bar through `LeashBar.Of(Me)`, using a null-conditional because the bar may not exist yet. It should also clear `m_skillData` and `m_customData`.

For lost knots, I tie a leashed animal to a post, destroy the post and run about 400 frames. I then expect the "gcls_post_gone" message, the tied hash on the animal's ZDO back at 0, and a dropped GC_Leash_DeerHide item on the ground. In the same test I tie two animals, one with a TrollHide leash, to a second post. With the skill at 30, interacting should open the leash menu instead of acting on one knot. Pressing the "gcls_menu_take_all" button should empty the post, put two items in the leash bar and close the menu. The `finally` block must close the menu and destroy any leftover drops, or they would affect later tests that look at `ItemDrop.s_instances`.

The rope test checks what the LineRenderer draws. It must be enabled with 24 points, start at 1.1 up from the holder and end at the animal's x. Then I forget the link directly with `Links.Forget` and run a frame. The holder hash on the ZDO should be reset to 0 and the line disabled, so a holder that no longer exists cannot leave a rope hanging.

For AI behaviour, I place the boar at 4.8 units. That is presumably beyond the follow distance, so its move direction should point back toward the player. Setting `AttackTarget` on the link should become the monster AI's target. Clearing it and moving the foe 40 units away should leave no target. A `GoTo` command should stop item consumption. After detaching, an escaped animal should refuse a command with "gcls_escaped" and have no follow target.

The tether test reads the velocity from `AddPushbackForce`. With no ground there must be no pull at all, because we cannot tell whether the pull would drag the animal over a drop. With a terrain collider in place, an animal at 6 units is pulled by -4.5 on x, and one at 3 units is not pulled. I take these figures from what the tests assert, and they need checking against the tether code.

The hover test sets care level 12 and the escaped flag. The hover text should start with the name and level, and list the escaped, take-leash and rank lines. Holding a leash should add the attach hint, and once leashed the text should show leashed, release and command hints. After unequipping and waiting 51 frames, probably past an interaction cooldown, petting should still work and report "(Lvl 12) $hud_tamelove" without removing the link.